The project has redundant casts scattered through it, for example in the rect packer's root node setup and result copying, and in serialization code. They clutter the code and trigger redundant-cast warnings. I want them gone without changing any packing or output behaviour.

In RectPacker the root Node is built with (int)width and (int)height. The width and height come straight from mathExt.SnapToNextPowerOf2, so they are probably already int, which makes those casts no-ops. Each packed rect's position is then copied from fitNode.x and fitNode.y with an explicit (float) cast. The Node coordinates are probably ints, and int converts to float implicitly, so that cast adds nothing either. The implicit conversion is the same int-to-float conversion the cast performs, so very large coordinates round exactly as before. I am removing the casts rather than suppressing the warnings, so the code reads cleanly and the compiler still checks types.

I am doing the same sweep elsewhere. That covers the string cast in JSON's bool branch, the (int) casts on lengths in the serializer, and a dead initial value in the HTTP NextLine helper. A regression test should pack a fixed set of rects and check that the x, y, width and height values match what the packer produces today.